The customer lookup page has misleading local names. The button labelled "GET CUSTOMER INFO" is called PhoneButton, even though it searches by card number or by phone. The list of results is held in a variable named customer. The blank label used for spacing is called emtyStack, a misspelling, and the same name appears on the transaction page. Rename these so the code says what it does, with no change in behaviour.

The button's click handler checks that CardEntry.Text is not empty. It calls services.GetCustomerByCardId when the text is exactly 16 characters long and services.GetCustomerByPhone otherwise. If the result is not null it passes it to ShowCustomerList. Naming the button PhoneButton hides the card-id path, so I'll name it after its label: GetCustomerInfoButton. That means changing its declaration, the Clicked subscription and its entry in the layout's Children. The result is a List<CustomerDTO>, so customers fits better than customer. The 20-unit-high Label added after each customer's label and detail button is only vertical padding, so I'll call it spacer. It isn't a stack, and emtyStack is misspelled anyway.

The transaction page builds the same spacer inside its loop, next to lblTransaction in transStack. I'll rename it there too so both pages use one term. These are all locals, so nothing outside these methods can refer to them. The compiler will catch any reference I miss. The text, sizes, branch conditions and service calls stay exactly as they are. There is no new behaviour to test. A build that compiles plus a quick manual check is enough: a 16-character entry should still go down the card path, and other text should still go down the phone path.